The PvP enum members were renamed in the shared definitions the client builds against. Switch positions now read TopRight, TopLeft, BottomRight and BottomLeft instead of RIGHTTOP-style names. The PvP teams in e_CharGroup are now PvP_Team_A and PvP_Team_B instead of TEAM_A and TEAM_B. The PvP tower indicator UI still uses the old names, so it no longer builds. Please bring it in line with the new names. Behaviour must not change: the team‑B view is still flipped, and each tower still gets the blue or red mark of the team that holds it.

The tower UI sets up a dictionary from each e_PvPSwitchPosition to its UISprite. It keys that dictionary through ValueWrapper, using the four corner positions. When a GmsvPvPBeginGame arrives with m_group equal to team B, it rotates every tower sprite by 180 degrees around the forward axis. On each update it walks Param.m_switchGroup, starting at the integer value of the top‑right position. It casts each index back to a switch position, then picks a sprite name from m_TowerSpriteNames according to which team owns that switch: "mark_blue" for A, "mark_red" for B. Every one of these references uses member names that no longer exist. The cause is purely the rename, not any logic problem in this class.

The fix is a straight one‑for‑one substitution. RIGHTTOP becomes TopRight, LEFTTOP becomes TopLeft, RIGHTBOTTOM becomes BottomRight, LEFTBOTTOM becomes BottomLeft, TEAM_A becomes PvP_Team_A and TEAM_B becomes PvP_Team_B. I could instead add local aliases or constants carrying the old names, but that keeps two vocabularies alive. It would also diverge from the sibling UI classes. PvPUIGauge is being moved to PvP_Team_A and PvP_Team_B in the same way, and PvPController and the ranking list item are also picking up the new names. Using the new names directly keeps them consistent.

The real risk is hidden behind the casts. The update loop treats array indices as enum values. It starts at (int)TopRight, indexes m_switchGroup with that integer, and casts it back to look up a sprite. The gauge similarly offsets m_bp by (int)PvP_Team_A. Both only work if the renamed members keep the numeric values the old ones had. TopRight must still be the lowest tower position, the four corners must still be contiguous, and PvP_Team_B must still come right after PvP_Team_A. I still need to look at the enum definitions to confirm that, not assume it. If an index in m_switchGroup past the four corners is not a key in the dictionary, the lookup would throw, exactly as before. The loop's comment still refers to RIGHTTOP, which is worth a glance for accuracy. Further files outside this one will need the same renames for the project to build.

A test should pin down the mapping rather than just compilation. Feed a GmsvPvPUpdateInfo whose m_switchGroup assigns team A and team B to specific corners. Check that the matching sprites are enabled with "mark_blue" and "mark_red" respectively. Also check that a GmsvPvPBeginGame with m_group set to PvP_Team_B rotates all four sprites, while team A leaves them alone.